The mouse-feedback enum for shapes can only report the bottom inner handle. Hovering over a shape's other inner handles, its reference handle, its top or bottom handles, or the curve areas at its sides gives no distinct feedback. That means the editor cannot pick the right cursor or drag behaviour for them. Each of these spots needs to be reported on its own, so that dragging it works.

Right now the enum ends at InnerHandleBottom, after TextLayerCenterHandle and CB_FEEDBACK_TEXT_POINTER, with a comment that ties it to the bottom inner handle of a shape. The title editor maps InnerHandleBottom to HandleTypes.MovePivot. Everything else reaches a default branch that builds an "unexpected handle type received" message. The other handles simply have no value to be reported as. So I'll add values for the bottom-left, bottom-right, left and right inner handles and for the reference handle. I'll also add four shape-cursor values: handle top, handle bottom, curve left and curve right. Appending them at the end keeps every existing value's position unchanged. That matters if anything stores or compares these numbers, which still needs a look.

Across the code, the new values get wired in. The inner handles map to Circle8, Circle0, Circle3 and Circle4, and the reference handle maps to RefHandle. The top and bottom handles start a non-shear HandleMode, like the scale handles. The left and right curve cursors start a shear HandleMode, like Handle_Shear. I should check any other switch over this enum that might now fall through to a default branch. A test should check that each new feedback value leads to its handle type and that the curve cursors select shear mode.